The 128-pixel cell size is written out as a bare literal throughout the game. It appears in camera limits, draw loops and door and window geometry. Changing the tile size, or just reading the code, means hunting down every copy, and a missed one quietly breaks alignment. The size should be defined in one place and used everywhere.

Here the camera setup builds Camera2d limits from world.cell.GetLength(0) * 128 minus the viewport width, and GetLength(1) * 128 minus (viewport.Height - 128). The starting cam.pos uses the same map-height product less screenBounds.Height plus 64. Every 128 is really "cells to pixels", so I'm switching them to a single constant on World, where the cell grid already lives. The other files that hard-code 128 for tiles get the same treatment: the draw loops, the highlight bar, and door and window positions and frames.

I'm leaving the literal 64 alone, because the comment ties it to a pixel offset rather than a cell count. The 256 frame offsets and the 16-pixel bars also aren't clearly cell multiples, so I'll keep those for now. The extra 128 in the vertical limit is one cell of overscan, so it does become the constant. With the constant still 128, behaviour must not change. A test should check that the camera limits still come out as 11776 across and 1920 down for a 100×20 map on 1024×768.